Changing the grid font in the application settings has no visible effect on the answers and clues of a new game: under Mono their cells keep the designer's font. Games created after the setting changes should show the chosen font, and games already open should keep the font they started with.

Both constructors of UDataView set DataGridView1.Font from FormWorkspace.AppSettings.DefaultDataGridFont. Cells do not take their font from the grid, though. They take it from their inherited style, and the designer has already filled in DefaultCellStyle.Font. On .NET the grid's font probably carries over to that style. Under Mono it does not, so the cells stay on the designer font whatever the settings say. The direct fix is to also copy the grid font into DefaultCellStyle.Font in both constructors, right after the grid font is set. I am not changing the designer file or setting the font on each column. That would be more invasive, and it would still depend on what Mono does with inheritance. The value is read only at construction, so a view that is already open keeps the font it started with.

The test saves DefaultDataGridFont and creates one view. It then sets a 14-point bold font and creates a second view, and checks that cell 4 of row 0 in the second view is 14 point and bold through InheritedStyle.Font. It also checks that the first view's cell 2 keeps the old size. The original font is restored in a Finally block so other tests are not affected.